When Add-HPEiLODirectoryGroup is given a privilege switch in lowercase, such as -RemoteConsolePrivilege yes, validation accepts it, but the privilege is silently left off the group. Any casing the validation accepts should grant the privilege, so users get the access they asked for.

The cmdlet builds the list of enabled privileges by taking every parameter whose key contains "Privilege" and whose value Equals "Yes". That comparison is case-sensitive, while the parameter validation is case-insensitive. So "yes" passes validation and is then dropped from the list. If it is the only privilege, no GroupPrivilege key is written at all. I'll compare with StringComparison.InvariantCultureIgnoreCase on x.Value.ToString(), matching what validation lets through. I'd rather not rewrite the stored values to a canonical "Yes" upstream, because the filter is the one place that decides. The comment that describes the old case-sensitive behaviour has to be updated too. Values of "No", in any case, and omitted privileges still stay out.

For the test, the existing slot-filling test in Issue9DirectoryTests changes -RemoteConsolePrivilege to lowercase "yes". Its expected privilege output should still include remote console next to login, so it pins the case-insensitive match.